The Calendar and its view settings classes build their error messages and change notifications from resource names they expect to find, such as the null-argument message and the "Culture" and "Schedule" property names. They now need to read all of these from the scheduling namespace's own resource class, but that class only exposes its message lookup keys under short opaque names. The messages should stay localized, and the names should match the real properties.

Right now the resource class holds public constant keys with opaque names, ss through sx, mapped to strings like "ExArrayLength" and "ExBadType", plus the lookup ta. The Culture and Schedule setters, and probably many settings classes, expect readable members on IxvoTran.Scheduling.Resources: ExNullArgument, ParamValue, PropCulture, PropSchedule, and so on. I will leave the existing public keys alone, because other code may use them. On top of them I will add internal, read-only properties with readable names. Each one calls ta with its key, so the localized text is read when it is used and not fixed when the type loads. ExArrayLength has no such property yet, since I know of no caller that needs it.

Parameter and property names are identifiers, not text for users, so they become plain constants and are not localized. They must match the real property names exactly, or change notifications and ArgumentNullException param names will be wrong. The three naming styles, Param, Prop and stParam, follow what the callers already use. The message for setting ThemeType.Custom is a fixed literal rather than a lookup. A test should set Culture to null and check three things: an ArgumentNullException is thrown, its ParamName is "value", and its message is the formatted ExNullArgument text naming "Culture".